Every test class in the test project carries its own copies of the same plumbing: the long list of using directives, a reflection helper to read private fields, one to call private methods, the routine that opens the main window and waits for its startup check, the loop that empties the saved open-tabs folder, and message-box answering. The copies have already drifted apart. I want them shared in one place so each test reads as its steps, and I want no test able to hang the whole run on a modal window that nobody answers.

In StartTests each test builds a Form1, sets Globals.MainForm, shows it and waits on the private licenseWorker through its own Field helper. The first test does this inline and the rest call a local Start that repeats it. Cleanup creates Settingx.OpenProjectsPath and deletes its files, before the test and again after. ShellJobsTests and ChannelPlaylistKeywordTests do the same work their own way. ShellJobsTests has a Field that walks up base types, a broader binding-flags constant, an Exists check on the folder and a WithModals helper. ChannelPlaylistKeywordTests has a Field with no base-type walk and a MessageBoxes timer class that answers message boxes with OK. So a fix or a Mono quirk, such as clearing a reused dialog's DialogResult, lands in one class and not the others.

I'm moving all of this into the StandIn static class next to the server. The project gets global usings, including a global using static of StandIn, so Field, Start, ClearTabs and WithModals read as local names in every class and the per-file using blocks go. I'm choosing that over a common base class because xUnit test classes are plain, StandIn already holds the shared server, and static imports need no change to how the classes are declared.

Merging the copies needs care. The shared Field has to walk base types the way ShellJobsTests' did, because other classes rely on it. ClearTabs has to handle a folder that doesn't exist yet: StartTests created it and ShellJobsTests only checked for it. Start has to keep the Server non-null assertion and the wait on licenseWorker, which StartTests currently does itself. The MessageBoxes class goes. Its tests switch to WithModals with a handler that sets OK, so its list of captions becomes the titles WithModals returns.

For hangs, I'm adding a background thread in StandIn's static constructor. Once a second it looks for visible modal forms and cancels, through BeginInvoke, any that has been open for more than 20 seconds. Forms that have closed are dropped from its tracking. The tests themselves still have to pin down the same things as before: Form1.Instance, the ctrMain tag on btMain, the "AdminYourTube" title and empty status text with no user, and pinned buttons and tabs restored exactly once. A test that never answers a dialog should now fail instead of stalling the run.